When dynamic rowset names are swapped for their real table names in the generated SQL commands, a name that is only part of a longer one is changed too. For example, $HIDE_DYNGRP_1 is replaced inside $HIDE_DYNGRP_12, which corrupts the SQL. Only whole-name occurrences should be replaced.

Today every place that adjusts rowset names calls string.Replace on the select, insert, update and delete commands. The ancestor walk in this file and the m_rsdDynamic path both do this, and so does the property-grid code in another class. Plain substring replacement has no idea where a name begins or ends. So once the short internal name $HIDE_DYNGRP_1 is rewritten, $HIDE_DYNGRP_12 becomes the real name followed by a stray "2".

I want a single shared helper on RepRowset that the call sites here and the grid code can use. It will be a regex with (?<!\w) and (?!\w) around Regex.Escape of the name. Escaping matters because names start with $, and \b would not work there since $ is not a word character. The replacement goes through a MatchEvaluator so that a $ in the real name is not read as a substitution token. A separate assembly keeps its own private copy. The comment text saying replacement is plain substring also needs updating.

A test should replace $HIDE_DYNGRP_1 in text that also holds $HIDE_DYNGRP_12 and check that only the exact name changes. It should also check a real name containing $.